The time-range filter's three modes are hard to read. The name of the third one, "occur in range", does not say whether an event must lie wholly inside the window or only touch it. In fact it means the event both starts and ends within the window. Both programs share this filter, so the mode names should say exactly what each mode tests: start inside, end inside, or start and end inside. The classic program's filter tab must still remember and restore whichever mode the user chose.

The classic program's filter tab restores the time-range mode from Settings.Instance.ModalFilter.TimeRangeMethod by switching on the value. It checks the matching radio button, radioButtonStartInRange, radioButtonEndInRange or radioButtonOccurInRange, and calls that button's click handler with nulls. A value that matches no case leaves all three buttons alone. When saving, it goes back the other way with an if/else chain. If no button is checked, TimeRangeMethod keeps its previous value. The mode names are the only problem. "OccurInRange" reads like "overlaps the window", but the mode requires both the start and the end to fall inside it.

I'm renaming the Base.TimeRangeFilter members to say what each one tests, and I'm updating both the restore switch and the save chain in this file to match. I'm keeping the radio button control names and their click handlers as they are. Renaming designer controls would touch the form layout for no real gain, and the mapping between buttons and modes stays the same. Every other use of the enum probably needs the same rename, including the actual filtering logic and the other program's UI. I still need to find those.

One edge case needs a look before I finish. Settings.xml is read and written by XmlSerializer, which probably stores enum values by member name. A file saved with the old names may then fail to load, or lose the ModalFilter value. I need to check how loading copes with that, and whether a fallback or migration is needed. A test should do a round trip for each of the three buttons: check the button, save, restore, and confirm the same button comes back checked and its click handler's effect is applied.